The XML highlighting routine in RtbHelper is hard to follow because its local variables have cryptic names such as x, x1, x2 and str. A reader has to trace the whole loop to learn that one holds the end of the previous tag, two hold where a node name and an attribute name start, and one holds the text inside the angle brackets. I want these locals to have descriptive names so the method reads on its own and is safer to maintain. Highlighting behaviour and colours must not change. The same clarity pass also covers an opaque parameter name in the form's message-confirmation code.

The method walks rtb.Text looking for each '<' and the matching '>'. Between tags, it colours the inner text with HC_INNERTEXT, using the position of the last '>' it saw. For ordinary tags it takes the text between the brackets and runs a small state machine over it. It marks quoted strings with HC_STRING, the node name with HC_NODE, and attribute names with HC_ATTRIBUTE. If the loop ends in state 1, it colours the whole tag as a node. The logic works, but the names hide it. x stores the previous gt, str is the tag body, x1 is where the node name begins and x2 is where the attribute name begins. Nothing in those names says so, which is why the method needs so much reading.

The need is readability, not a fix. I will rename x to previousTagEnd, str to tagContent, x1 to nodeNameStart and x2 to attributeNameStart. I considered pulling the state machine into a helper or turning the numeric states into an enum. The switch on plain integers, with nothing naming the states, invites that. But those moves change structure, and structure is where subtle changes to the Select offsets could slip in. Plain renames keep every expression the same, so the review stays trivial. The state values, the `previousTagEnd > 0` guard, the `lt + 2` and `+ lt` offsets in Select, and the `lt + 1` start of the fallback node selection all stay exactly as they are.

The edge cases I must not disturb are all existing behaviour. The first tag is handled because previousTagEnd starts at -1, so inner-text highlighting is skipped. Another case is a missing '>' that breaks out of the loop. Comment or declaration tags starting with '!' take the other branch. Unterminated quotes leave start pointing at the opening quote. A tag with only a name ends in state 1 and uses the fallback. Since I only rename, each expression must read exactly as before with the new name swapped in. I will check that no new name shadows anything else in scope and that every use of str inside the loop, including Char.IsWhiteSpace(str, j), is updated.

Outside this file, I am applying the same treatment to ConfirmMessagesAsync in Form1. Its guidStr parameter becomes batchReference, because it is the reference passed to Guid.TryParse before building MessageboxConfirmatieBerichtModel. Callers pass it by position, probably, so they should not need changes, but I will check for any named-argument calls.

A test should feed a known XML string into a RichTextBox and record the SelectionColor at chosen positions. It should cover inner text, a node name, an attribute name, a quoted value, a '!' comment and a bare node tag. The same assertions must pass before and after the rename, which pins down that behaviour has not changed.